Several methods in the BladeHD Hydra slot game class use local variables with opaque names like `num` and `num2`. These are the bonus-symbol counting helpers, the routine that builds the free-spin bonus winning line, and the animation-duration helper. Readers have to trace every use to tell a set index from a reel index, or a count from a frame total. This makes review and later changes error-prone. These locals should have names that say what they hold, matching the naming used elsewhere in the class. Game behaviour, return values and winning-line contents must stay exactly the same.

Today `GetNumberOfBonusSymbolsOnReel` and `GetTotalNumberOfBonusSymbolsOnReels` each keep a running total in a local called `num`. The winning-line builder copies `iSetIDToQuery` into `num` and walks reels with `num2`. `GetAnimDurationFromAnimTileMap` stores `GetEndFrame() + 1` in a float called `num`. The surrounding code already uses descriptive Hungarian-style names such as `iSetID`, `iReelID` and `pBonusInfo`, so these locals stand out. The builder is the worst case: `pListReelSets[num]` beside `GetHydraSymbolImage(num2, i)` makes it easy to swap the set and reel arguments without noticing.

I intend a pure rename. In the counting helpers the totals become `iBonusSymbolCount`. In the builder the set and reel locals become `iSetID` and `iReelID`, matching the parameter names the counting helpers use for the same concepts. In the duration helper the float becomes `frameCount`. The row loop variable `i` stays as it is. The existing comments already explain that rows run from 1 through the visible row count inclusive, and renaming `i` would only widen the edit.

The code suggests a cleaner option for the builder: drop the alias and index with `iSetIDToQuery` directly. Its reel variable is also declared before the loop, initialised to 0, and then reassigned to 0 in the `for` header, which could be folded into the loop. I am not doing either. Keeping the declarations structurally identical means the only thing a reviewer has to check is that each occurrence maps one-to-one. That is the point of a rename-only change. Any restructuring can come separately.

There are a few traps to avoid. The new local `iSetID` must not collide with a parameter or field of the same name in the builder's scope. The visible parameters are `iSetIDToQuery` and `pBonusInfo`, but I still need to look at the full signature and any fields before settling the name. `frameCount` has to stay a `float`. The expression `1000f / frameRate * frameCount` must keep its operand order, so the division and multiplication round exactly as before. Every use of the old names inside each method body must be updated, including the `AddWinningLine` call guarded by `bNeedsToShowPaylineInfo`. If one is missed, the code will not compile, because the old name no longer exists.

Nothing outside these methods should need to change. The renamed variables are locals, and all the method signatures keep their names. Overrides in subclasses depend only on those signatures, so they are unaffected. No other file changes with this, which fits that expectation.

Tests should confirm that behaviour is unchanged. `GetNumberOfBonusSymbolsOnReel` should return the count of bonus symbols across visible rows 1..N for a reel. The total helper should return the sum across reels. The builder should produce the same symbols of interest, positions and winning hydra symbol for a given reel layout: the last bonus symbol scanning reel by reel and top to bottom. It should also produce the same empty line when `ShouldTriggerFSBonus()` is false. For the duration helper, the documented case of 30 fps with an end frame of 29 should still yield 1000 ms.